When BLH2xyh applies a height fix in mode 1 (plane) or mode 2 (curved surface), it gives the wrong correction for coefficients saved from the parameter window. The plane reads its coefficients in a different order from the one the plane fit writes them in. The curved surface ignores the stored SouthWhenFixH/WestWhenFixH origin. Converted heights are therefore off whenever these modes are used. Both modes should reproduce the fitted surface. Tests should pin this down. They should also check that the closed-form XYZ-to-BLH routine round-trips points east of Greenwich.

At present getLocalHcorrectionByWgs84H evaluates mode 1 as abc[0] + abc[1]·N + abc[2]·E. The plane fit stores the constant last, so the correct form is abc[2] + abc[0]·N + abc[1]·E. Mode 2 calls GetOnePtsHeiWhenOnCurvedSurface with a zero false origin. A surface fitted about a local origin then gets evaluated at huge N and E values, and the answer is nonsense. The fix is to call the plane helper that uses the fit's ordering (GetHeightCorrectionByPlaneABC_diffWithHGOs012) and to pass para.SouthWhenFixH and para.WestWhenFixH as the origin. I don't want to reorder the stored list instead. Saved parameter files and SaveParaSettingTxt both use the existing layout, so the evaluation has to follow the storage. The loader also appends to abcdefWhenHeight rather than replacing its contents. Entries left over from an earlier load would stay first, and indices 0 to 5 would not be the file's. It needs to clear the list before adding.

The existing BLH2xyh test covers mode 0 only. I'll add a mode 1 case with distinct non-zero values in all three slots, {2e-5, -3e-5, 1.5}. A wrong ordering then changes h noticeably. The expected value is 8.097 − (1.5 + 2e-5·n4 − 3e-5·e4).

For mode 2 I'll set the origin to n4 − 100 and e4 − 200, with coefficients {1.2, 3e-4, −2e-4, 0, 0, 0}. The local offsets are then exactly 100 and 200, so the expected correction is 1.2 + 0.03 − 0.04. That is easy to compute by hand, and it fails clearly if the origin is dropped.

Separately, the XYZ test should round-trip a point at B = 23°, L = 30°, h = 100 through BLHtoXYZ and deling_XYZtoBLH. That point has positive X, which the existing expectations don't exercise. The test should recover B, L and h to tight tolerances.